When I click an element's delete button in the spread hierarchy and answer No, the element stays. But a later Edit › Delete, confirmed with OK, then deletes that earlier element instead of what is currently selected. Declining a delete should leave no trace, so the next delete acts on the selection.

The row delete handler records the requested element in `elementData`, then calls `ShowYesNoDialog` with "prompt_delete_element" and only a Yes action, `deleteElement()`. Choosing No leaves `elementData` set. `deleteElement` probably falls back to the current selection only when `elementData` is null. If so, the next confirmed delete from any source still targets the stale row element. The fix is to clear the request when the user declines. I'll pass a No callback that sets `elementData` to null. I need to check that `ShowYesNoDialog` accepts a No action, or add one. This is simpler and more local than having Edit › Delete reset the field itself, and it covers every later entry point.

The test extends the existing hierarchy delete test. It opens the hierarchy, clicks the row's delete button and cancels in the AlertDialog. Then it creates a second text element, which becomes the selection, and confirms Edit › Delete. It should assert that the page has exactly one element and that it is the same object as the first. The existing row delete checks then continue on that remaining element.